Several UI test classes each carry their own private copy of the same two helpers. One opens a menu entry from a main-screen tab the way a user taps it. The other performs an action that opens a window, waits for that window to come on top and returns it. The copies have already drifted: their comments differ, and the sales order tests also use their own sign-in wrapper. I want a single shared way for any test to open menu entries and windows through the app driver, so that a fix to timing or waiting is made once and all the tests behave the same.

Right now PurchaseTests, MasterDataTests and SalesOrderQueryTests each define a static Open<TTab>(AppDriver, title) and a static Window(AppDriver, action). Open takes the MainView from Application.Current.MainPage and picks the first child of the requested MenuTabView type. It makes that tab current and sends it Appearing. It then finds the ListView under that tab, casts its ItemsSource to MenuButtonRight entries and taps the row whose Title matches, doing the tap through Window. Window records d.Top, sleeps 1100 ms because the app opens at most one window a second, and runs the action. It then asserts that d.WaitUntil sees a different top page, and if not, the failure message lists d.Shown. It returns the new top page. The bodies are identical in all three files, and only the doc comments differ.

These belong on AppDriver because every method they use is already on the driver: Find, Top, WaitUntil and Shown. As instance methods they read as d.Open<KaiDanView>("采购入库") and d.Window(() => d.Click("新增")), and the driver parameter goes away. I am not putting them in a static helper class or a shared test base class. A base class would push an inheritance requirement onto every xUnit test class, and a static class would still need the driver passed in. The driver already holds the state, so it is the natural owner. In this file each call site becomes a mechanical rewrite, and the local Pick, OpenLine, FillTicket and ChooseSupplier helpers stay as they are, because they are specific to purchase tickets.

I keep the behaviour exactly the same: the same 1100 ms pause before the action, the same check that the top page changed, and the same failure text. If a title is missing, FindIndex gives -1 and the tap goes to row -1, just as it does today. I am not adding a friendlier check in this move, so that no test changes meaning. Inside AppDriver, IEnumerable may need to be written out in full if that file has no System.Collections import. The tests that now lose their only use of IEnumerable, Thread or MenuButtonRight may be left with unused imports, and that is harmless.

SalesOrderQueryTests differs in one way. Its private SignIn hooks Application.Current.ModalPushed so that each pushed modal receives Appearing at once, before its view model starts, which is what happens on a phone. Once that wrapper goes and the class calls AppDriver.SignIn directly, that behaviour has to come from the driver itself. I still need to check where it ends up, in SignIn or in Window. Otherwise the order editor tests may wait on view models that never start.

AppDriver.SignIn is also being touched. The stored password becomes non-empty, and the Android-server initialisation moves to after the app has loaded and any RegisterView has been closed. That call now takes set.HardwareNumber instead of Phone.DeviceId. I will keep that ordering intact, leave the licence-related flow alone, and just make sure the new methods work against a driver set up this way.

Tests should show that nothing changed. Every purchase scenario should still open its menu entry, get back the expected page type (EditPiaoView, EditPiaoInTuiHuoView), and still be able to reopen a draft from the list. The master data and sales order suites should pass the same way through the shared methods. Any failure to open a window should still give the "no window opened" message with the shown texts, so a broken test is as easy to diagnose as before.